The broker account mapping dialog no longer builds. GetAllAccountsQuery now takes IncludeClosed and IncludeArchived instead of ActiveOnly and IncludeHidden. The dialog should again list closed ledger accounts but not archived ones as link targets, and the AccountType references should resolve to the domain type.

BrokerAccountMappingDialogViewModel loads its candidate link targets with GetAllAccountsQuery(ActiveOnly: false, IncludeHidden: false). That query's parameters are now IncludeClosed and IncludeArchived. The categorization assistant already passes IncludeClosed: false, and other call sites are probably moving the same way. I map the old intent across. ActiveOnly false meant "don't drop inactive accounts", which becomes IncludeClosed: true. IncludeHidden false meant "leave hidden ones out", which becomes IncludeArchived: false. I treat hidden as the same thing as archived. That is an assumption about the query's semantics and still needs a look in its handler.

The dialog compares accounts against AccountType. That name is probably now ambiguous between the domain enum and another AccountType in scope. The SimpleFIN mapping dialog gets the same fix, so I add an alias, using AccountType = RenlaRa.Domain.Accounts.AccountType, rather than qualifying every use. A test should check two things: closed brokerage accounts still appear in the dialog, and archived ones do not.